When a clinic is set up with only a name and leaves RUC, IPRESS and phone blank, its printed documents still show empty labels: a lone "RUC", "IPRESS" or "Tel." on the prescription letterhead, and on the clinic sheet "RUC", "Seguro" or "Acompañante / apoderado:" with nothing after them. The clinic stores unfilled fields as empty strings, not as missing. A blank field should be treated as absent and left off every printed document, because bare labels look broken to patients and to pharmacies.

The clinic settings keep an unfilled field as "" rather than null. The sheet renderer ClinicSheetPdf builds its header by checking `clinic.Ruc is null` and `clinic.Renipress is null` before adding the "RUC " and "IPRESS " prefixes. For the patient block it uses plain `is { }` patterns on Insurance, GuardianName and GuardianDocument. An empty string gets past all of these checks, so a bare prefix ends up on the page. The `Where(!IsNullOrWhiteSpace)` filter after the header cannot help, because "RUC " plus "" is not blank. The prescription letterhead probably prints "Tel." and the other labels from Establishment the same way.

I could add blank checks at every place that renders these fields. For the letterhead I would rather normalize once, in the Establishment record. Its property initializers can turn whitespace into null and trim everything else. Every renderer's existing null checks then work unchanged, and later templates get the same behaviour for free. The sheet reads the clinic and patient data directly, so there I switch the checks to `string.IsNullOrWhiteSpace` and `{ Length: > 0 }`. I still need to look at whether other templates read raw settings instead of going through Establishment.

The test sets up a clinic with only the name "Consultorio San Martín". It then emits an unsigned prescription and saves a sheet with a default PatientBackground. Both PDFs are read back as text. The name should appear; PDF text extraction can drop spaces, so I match "SANMARTÍN" on the upper-cased text. The test also checks that "RUC", "IPRESS" and "Tel." are missing from the prescription, and that "RUC", "Seguro" and "Acompañante" are missing from the sheet.